The A* solver moves pawn signatures between the board and its search nodes through explicit casts, to IntArray when storing a node and to sbyte[] when restoring the board. This hides the real type and leaves room for a cast failure during a search. The signature should flow through the solver with one consistent type and no casts, while solving works exactly as before.

Today `AStarSolver` takes the result of `solverBoard.ToPawnsSignature()` and casts it to `IntArray` before handing it to the `SearchNode` constructor, both for the start node and for each child in the expansion loop. When a node is re-expanded after cloning, it casts `cur.pawnSignature` to `sbyte[]` for `solverBoard.LoadPawnSignature`. Two different target types for what should be one value suggests that `SearchNode`'s field and the board's signature API disagree, or that one side is typed loosely. Either way the compiler cannot check the round trip, and a mismatch only shows up at runtime.

I want `SearchNode` to store the signature in the same type that `ToPawnsSignature` returns and `LoadPawnSignature` accepts, so the three call sites in the solver pass it straight through. That means `SearchNode`'s constructor and field, and probably the board's signature methods, need to agree on one type; those still need a look. The priority and move-count arguments stay as they are. A test should solve a small board and check that the move sequence is unchanged, including the cloned path where a node's signature is loaded back into the board before each further move.